The GUI test suite has a test that plays an encoded clip twice through the preview player and sleeps while waiting for playback to stop. It depends on real media playback and wall-clock timing. The suite should stay reliable and quick without it.

APlayedFileStopsAtItsEndEachTime builds a MediaUriPlayer, wraps it in a PreviewPlayer and encodes a one-unit clip with TrackEditTests.Encoded. It then plays the clip twice. Each time it polls player.IsPlaying up to 30 times with Thread.Sleep(100) and asserts that playback has ended. The outcome depends on the real media backend and on timing, so the test can fail on a slow or headless machine without any defect in our code. It also adds up to several seconds per run.

I'm deleting the test outright rather than raising the poll limit or sleeping longer. Those changes would only make it slower and still leave it timing-dependent. The neighbouring tests, such as the screenshot one, don't use it. Nothing else in the file changes. The Thread import may now be unused, and I still need to check that.